In the activity editor's expression box, typing "." opens a list of member names, but that list is awkward to use. Typing after the dot does nothing to narrow the choice, and Enter and Escape only work once focus has moved into the list. Choosing a member should work the way code completion usually does. You keep typing in the box, and the first matching name is selected as you type. Up and Down move through the list. Enter replaces the typed fragment with the chosen name. Escape, or typing something that cannot be part of a name, closes the list.

Today the expression box handles only one thing: a "." keypress. It inserts the dot and calls showCompletionList. Every other key goes to the text box as normal. So whatever is typed after the dot lands in the text, and the list's selection never changes. The test shows the workaround this forces: it sets list.SelectedItem directly, then sends Enter and Escape to the list's own OnKeyDown. A user would have to click or tab into the list to get there. That is the problem: all the completion keys live on the list, not on the box where the caret is.

I want to keep focus in the box and drive the list from the box. OnKeyDown, while the list is shown, will handle four keys. Enter calls insertCompletion and Escape calls closeCompletionList. Up and Down move SelectedIndex, clamped between 0 and Items.Count - 1, so the ends just stop. Any other key falls through to base.OnKeyDown. A dialog would normally take Enter and Escape for its accept and cancel buttons, and the arrows would not reach the box either. So IsInputKey has to claim all four keys, but only while the list is up. When the list is hidden, the box must behave exactly as before.

Narrowing belongs in OnTextChanged, not in OnKeyPress. That way it also covers pasted or programmatically inserted text, which is how the test drives it. The handler takes the text from completionStart to the caret and selects the first item that starts with it, ignoring case. If the caret has moved before completionStart, for example by backspacing over the dot, the list closes. In OnKeyPress, a character that is not a letter, a digit, an underscore or backspace also closes the list. A second "." still takes the existing path and reopens the list for the next member. Enter must replace the typed fragment rather than insert after it, so insertCompletion needs to swap out the span from completionStart to the caret.

Filtering the list's items down to the matches would be the other obvious option. I prefer selecting the first match. The list stays stable, and Down can still reach nearby names like TextAlign after Text. The file's header comment should describe the new behaviour, because it is the only description of this control.

The test should pin down the whole flow through the box. It types "." after "this.nameEdit" and checks that the list shows PasswordChar. It then sets box.SelectedText to "te" and expects "Text" to be selected; that relies on Text coming before TextAlign in the list order, which is probably alphabetical. Down should select "TextAlign". Enter should hide the list and leave "this.nameEdit.TextAlign", which shows the fragment was replaced. A second "." reopens the list, and Escape sent to the box closes it and leaves "this.nameEdit.TextAlign.". The separate Contains("Text") check becomes redundant once the selection is asserted.

While I'm in the test file, Select and the Q13 glyph test both repeat the designer lookup. Select writes a temp xoml, finds the SnapshowsFlowDlg, digs out the workflowDesigner and its IDesignerHost, and casts the root; the Q13 test digs out the workflowDesigner and its IDesignerHost again. I'll route these through the shared QuailWindow helpers: Xoml, Workflow, Designer, Dialog and Host. After that, System.IO and System.ComponentModel are unused and can go. The glyph assertions and RunWorkflow call keep the same meaning; only the lookup changes.